The save file's location, the persistent data path plus "gamedata.json", is written out by hand in several test classes, and each does it in its own way. One menu test even hides a "pause" command inside a path helper. Tests should share one definition of where the save lands, so a change to the name or folder only has to be made once.

In PlayTests, SavedOnPauseFocusLossAndQuitAndRestoredAtTheNextStart builds a local path with Path.Combine(Application.persistentDataPath, "gamedata.json"). Fixture.Start builds the same path again when it seeds a save. MenuTests has a SaveFile(scene, command) helper that runs a scene command and then concatenates the path with "/". SaveTests makes its own temp folder instead of calling Fixture.NewFolder. I'll add a SaveFile property to Fixture. It has to be a property, not a field, because persistentDataPath changes per test and between Start calls. PlayTests and the Fixture seeding code will read it.

The MenuTests helper goes away, and "pause" becomes an explicit scene.Do before the file is read, so the side effect can be seen in the test. SaveTests switches to Fixture.NewFolder, and its System.IO import is no longer needed. The assertions stay the same: Money after unfocus, HighestScore after pause, SFX false after pause. Those tests keep pinning down that each lifecycle event writes to the shared location.